The unit's extra-options screen for the Lun11 mod 5 still builds its controls into a container called llMain, but the shared container the fragments build into is probably now named ul. The screen needs to refer to that container under its current name so the project builds and the options screen shows the same controls, in the same order and with the same behaviour as before. The class summary and inline comments should name the container correctly too, so nobody is sent looking for a field that no longer exists.

Right now Lun11m5AdditionalFragment puts everything into llMain. In OnResume it tags llMain with "Lun11m5AdditionalFragment". LoadDataFromModel then adds, in order: the remote-config checkbox, the installer password label and edit, the USB config checkbox, the photo-on-alarm and remote-photo checkboxes, the GSM jamming checkbox followed by the siren checkbox, the reactivation-delay row with a separator, and the max-alarms row with a separator. CreateTimeSyncUI adds its title row, the radio group, and finally cmsLayout and sntpLayout. Every control writes straight back to AdditionalViewModel.

The container these fragments share is probably exposed as ul now, so every llMain reference here needs a look. I take that as the cause and keep the work to it. I won't touch the OnResume guard, which treats a missing "resume" argument as true and lets only the first call through. I also won't touch how model is taken from currentViewModel as AdditionalViewModel, and it stays null when the cast fails.

The code offers a shortcut: keep a local llMain property in this fragment that forwards to ul. I don't want that. Two names for one view would let later edits drift between them, and the comments would go on naming something that isn't the real container. So I change every AddView call and the Tag assignment to use ul. The class summary and the inline notes get the same change: the one about OnResume adding views again on each load, the note that the time-sync block sits at the bottom, and the note that the base call runs after everything is added.

Order matters more than it looks. The siren checkbox must still be created before the jamming checkbox, because the jamming handler captures sirenCb to show or hide it. The starting visibility of sirenCb must still come from GSMJammingDetEnable, because that handler only fires when the user toggles the checkbox. The time-sync layouts must stay last, with CheckTimeSyncVisibility picking the monitoring-station panel first, then SNTP, and hiding both when neither is set. base.LoadDataFromModel must still run after every view is in ul. A straight rename keeps all of this in place, and I won't reorder anything while I'm in the file.

Other fragments that still write into llMain probably need the same treatment, and I'll search the project for the old name rather than assume this is the only one. Nearby code also seems to be changing how UIHelper.CreateRow and CreateHeaderRow receive their font size, with the argument now passed by position. This file calls CreateRow only with a plain number, so I don't expect that to affect it. The Tag value itself stays the same string, so anything that looks the fragment up by tag should keep working.

For checking, the first thing is that the project builds with no remaining llMain references in this fragment. On a device I'd open the extra-options screen and confirm the controls appear in the same order, with the siren checkbox hidden or shown to match the jamming setting. I'd also check that the time-sync panel follows the CCP/SNTP choice. A test worth keeping would resume the fragment more than once and assert that ul's child count does not grow. It should also confirm ul carries the "Lun11m5AdditionalFragment" tag and that edits still reach AdditionalViewModel.